Tapping a skill button a second time while it is still cooling down pops up the "技能正在释放中…" (skill already playing) warning. That is misleading: the button is visibly on cooldown, so a tap on it should simply be swallowed, with no firing and no warning. The warning should only appear when a hero's cooldown has already run out but her skill is still playing, which can happen when the cooldown-speed potion is active. Tests that fire the super skill right after drinking the potion should keep passing once taps on cooling buttons are swallowed.

Today a second tap on centerBtn, houseSkill or superBtn reaches the skill logic even while that button is cooling. The logic sees the skill still playing and shows the "技能正在释放中…" floating window. The existing test pins this down by expecting exactly three of those warnings after double-tapping the three buttons. The skill points still drop by only 3, so nothing fires twice. The only problem is the warning, which shows up on a button the player can see is on cooldown.

The fix I want is for the cooldown overlay on each button to catch the tap itself, so the tap never reaches the skill code. I could add an "is cooling" check inside each skill's click handler that returns before the warning. But that puts the same condition in several places and still lets the button react. Blocking raycasts with the overlay keeps the rule in one visual element that already exists per button. The "still playing" warning stays where it is and now only fires when the overlay is gone but the skill has not finished.

The edge case is the CDSpeed potion, which runs cooldowns four times as fast. With it, the musketeer's cooldown can end while her skill still plays. A tap on centerBtn then gets past the overlay and should warn. The test should wait about 5.2 seconds after the first taps, tap centerBtn, and expect the warning. Before that, it should check that double-tapping a cooling button leaves the skill points at 6 - 3 with no warning at all. The potion has a second effect on timing. Right after click item1, the super button's overlay is probably still up for a moment before the faster cooldown clears it. A superBtn tap in the same step would then be swallowed.

So the time-stop and cannon tests need a short wait of 0.1 seconds between drinking the potion and tapping superBtn. I'll trim their later waits by the same amount, 4.1 to 4 and 2.1 to 2, so their assertions happen at the same moments as now. I still need to check that the overlays hide or stop blocking raycasts at the moment cooldown ends. Otherwise a button could stay unclickable after it is ready again.